The generated data classes in BelnoLin.VE are full of casts that do nothing. Property setters cast `value` to the type it already has, and reader code casts null before assigning it. This noise makes the code harder to read and review. The casts should go with no change in behaviour, including which setters raise change notifications.

In this class each property setter assigns `value` through a cast to the property's own type. Examples are `(decimal?)` for `_EVENT_ID` and `_SUBSCRIPTIONS`, `(string)` for `_TYPE`, `_FOB_POINT_CODE` and `_EXCEPTION`, and `(DateTime?)` for `_CREATE_DATE`. Inside a setter `value` already has the property's type, so these casts compile to nothing. They are clutter, the kind an analyzer flags as redundant. I am dropping them and assigning `value` directly. The `NotifyChanged` calls stay exactly as they are. The `EVENT_ID` setter still raises no notification, as its comment says, and I am leaving that behaviour alone. `this._EXCEPTION` keeps its `this.` qualifier, because this is only a cast cleanup.

The same pattern shows up elsewhere. Reader code writes `(String)null`, `(Decimal?)null` and `(System.Nullable<DateTime>)null` where a plain `null` converts implicitly to the field type. Lookups into `Fields` are cast to `FieldObjectDefinition`, probably when the dictionary already returns that type; I still need to check the dictionary's declared value type. I am keeping the casts on `ConvertType` results, because it probably returns object and those casts are real. No test should change: values round-trip through the setters and the same notifications fire.